Comparing two PageInstructionModel instances with Equals is unreliable. It throws when the other object is null or not a PageInstructionModel, and when Targets or the other model's Distractors is null. Models whose distractors hold the same items in separate collections also compare unequal. Equals should return a sensible true or false in all of these cases.

Right now Equals casts obj with `as` and uses the result straight away. A null or foreign object therefore throws on `model.Targets`. A null Targets on either side throws inside the `Any` calls. A null `model.Distractors` throws on `.Count` whenever this model has distractors. The distractor check also uses `Contains`, which only works if each distractor type defines value equality. The fix's use of `SequenceEqual` implies each distractor is a sequence, so `Contains` probably falls back to reference equality. That makes two models built from the same data look different.

I'll add an early return of false when model is null or when only one side has null Targets, and skip the target scan when both are null. The distractor count check will also return false when the other model has no distractors. Matching will compare element by element with `SequenceEqual` inside `Any`. The Clue comparison stays as it is.

Tests should cover:
- null and non-model arguments
- Targets null on one side and on both sides
- other Distractors null
- separately built but identical distractor sequences, which should be equal

GetHashCode still needs a look so it agrees with this equality.